Our list pages, this Sector page among them, each ask the shared grid-size check for a different "minimum paging" option. The options carry unrelated names such as InThreePages, Uno, _10, diez, ANY, Basica, tpGRANDE and GridMaxima. Nobody can tell from a page whether its grid will page the same way as the next one. Every list grid should apply the same single minimum-paging rule, so paging behaves consistently and the option names stop drifting.

In this page, Sector, both data-loading paths bind DGDatos and then call Common_Class.RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.InThreePages and the grid. They call it once after a normal bind and again in the Catch, after CurrentPageIndex falls back to 0 and the grid is rebound. Other pages make the same call with a different member of the same enum each time. It is unclear whether those members mean different thresholds or are just inconsistent names for one idea, and that is the problem. The page code cannot show it.

I am settling on one member, PaginacionMinima1, and using it at every call site, rather than keeping each page's choice. Keeping them would preserve the confusion. It would also mean documenting eight names that may be duplicates. The change here is only the enum argument. The try/catch retry, the DataBind calls and the Finally block that saves the paging state keep their structure in this file. The Sector change covers all four calls, including the two in the Catch branches, so the retry path cannot disagree with the normal path.

Beyond this file, SubModulo, TipoTransporte, sld_RegistraFaltanteCargaCamion, sld_CierreSurtidoPorTraspaso, DefinicionAlmacenaje, Ruta and Caducidad get the same swap. The TipoPaginacionMinima enum in Common_Class still needs a look. PaginacionMinima1 must exist there. I also need to check whether the old members can be removed once no caller uses them. A test should confirm that chkPaginacion ends up in the same enabled or checked state after RevisaTamanoGrid on every page for the same row count. It should cover both after a normal bind and after the retry from page 0.